The country lookup by ID gives back only three values: the English name, the Arabic name and the ICAO code. Callers that display or export nationality data also need the ISO alpha-2 and alpha-3 codes and the small country flag image. Right now each caller has to find these separately, or goes without them. The lookup should return all of this in one call. The flag should come back as plain image bytes, so callers don't depend on a drawing type. If a country has no flag, the result should hold an empty value rather than fail.

CountryNameAndIACOCode finds the country node in courntriesXmlDoc by its ID and returns a string array with three slots. Slot 0 is EnglishCountryName, slot 1 is ArabicCountryName, slot 2 is IACOCode. Each slot is an empty string when the attribute is missing, and the method returns null when no node matches. The XML probably also carries Alpha2Code and Alpha3Code attributes, and the project has a Country_flags_mini resource with mini flag bitmaps, probably keyed by a lowercased alpha-2 code with an "Alpha2_" prefix. Nothing in the lookup ties these together yet.

I'll widen the return to object[] and append three slots to the existing three. Slot 3 is alpha-2 and slot 4 is alpha-3, both trimmed, with empty string when absent. Slot 5 is the flag as PNG bytes. I could return the System.Drawing.Bitmap directly, but bytes are easier for callers to serialize or pass on. A separate method per field would mean repeated XPath lookups, so one lookup is better. The first three slots keep their order, so indexing into them stays the same. The signature change from string[] to object[] still breaks compilation for every caller. Each caller needs a look, and string uses of slots 0–2 will need casts. The null return for an unknown country stays as it is.

For the flag, a private helper asks the ResourceManager for "Alpha2_" plus the lowercased alpha-2 code. It casts the result with as Bitmap and returns an empty array when nothing comes back. That covers an empty alpha-2 code as well as a missing resource. Otherwise it saves the bitmap as PNG into a MemoryStream, which probably needs a System.IO using if one isn't already there. Tests should check that a known country gives six slots with correct codes and non-empty PNG bytes starting with the PNG signature. They should also check that a country without Alpha2Code gives an empty byte array, and that an unknown ID still returns null.